In the receivables code, a positive exchange difference creates a note whose balance starts at 0, yet that note is added as a detail line and then paid down by the same payment. Its balance ends up below zero instead of settled. The same fault exists in both places that create this note. Separately, editing a sales invoice or its receivable saves the emission date as FechaE with no FechaI, and computes MontoMEx from the tax instead of the total. Notes should close at exactly 0, and edited documents should carry the correct dates and foreign-currency total.

When ApplyExchangeDifference is set and ExchangeDifference is positive, the payment code builds a debit note for the difference. SaldoOrg is set to the difference and SaldoAct to the client's Saldo plus the difference, but Saldo and SaldoMEx are both 0. The note is then appended to PaymentDetailed, and the PagCXC loop applies payment to it like any other document. That loop subtracts from a balance that was never there, so the note's Saldo and SaldoMEx go negative. The comment above the Add call even says the note's own Saldo is created as 0 because it gets settled in the same payment. That reasoning is backwards.

The fix is to open the note with its real balance. Saldo becomes the difference and SaldoMEx becomes the difference divided by ExchangeRate, so the application loop takes it down to 0. I could instead keep the note out of PaymentDetailed, or skip it in the loop. But the loop is also what writes the PagCXC link that ties the note to the payment, and I want to keep that link. Starting with a correct balance is the smaller and more honest change. I'll make the same edit in the second place that builds this note, and I'll reword the comment to say the loop brings the note's Saldo to 0.

One thing to watch: in the first location MontoMEx is still 0 for the note, while the second location derives it from ExchangeRate. SaldoMEx will now be non-zero there while MontoMEx is 0. That mismatch probably deserves its own look. I'm not changing it here. Dividing by ExchangeRate assumes it is non-zero, as the second location already does.

The document-edit path has two more problems. It writes document.Emision into FechaE and never sets FechaI. The payables edit path, according to its tests, stores the posting date in FechaE and the emission date in FechaI. I'll do the same for SAFACT and SAACXC: FechaE comes from Posteo and FechaI from Emision. The second problem is MontoMEx, which is computed as MtoTax divided by Factor. That is the tax in foreign currency, not the document amount. It should be MtoTotal / Factor on the invoice and Monto / Factor on the receivable, using the totals rebuilt just before. Factor being zero would throw, as it already could. Saldo on the receivable is still left untouched by the edit.

Tests should pin the dates and amounts. After an edit, FechaE should equal Posteo and FechaI should equal Emision on both SAFACT and SAACXC, with FechaV unchanged from Vence. For a total of 1144 at factor 40, MontoMEx should be 28.6 on both records. A payment with a positive exchange difference should leave the created note with Saldo and SaldoMEx at exactly 0 after the loop, never negative. The client's balance should also move consistently.